This class still takes its connection from DataClass.sqlConnection. The other data-access classes are being moved onto one shared connection holder, so this class should use that same holder and not keep its own separate source.

Separately, GetChaYiTableData_DaoRuTrim is meant to list hand-in records where the collected and paid amounts differ. Today it returns every record in the date range, so the difference view shows matching rows as well. It should return only the mismatched records, the same way GetChaYiTableData does, so users can find discrepancies without sifting through rows that are fine.

Every method in DaiShouDaoFuJiaoDanJiLuDBO gets its connection by assigning DataClass.sqlConnection to a local: the four range queries, Isnothing, GetOneData, the add and edit paths, and DeleteOneData. The neighbouring data-access classes read from ShuJuKu.sqlConnection instead. In them, TeShuPaiFeiZhangDanDBO drops AK, ShouGongLuDanJiLuDBO drops 系统全局对象, and DaoFuDaiShouWeiJiaoZhangDanDBO drops My_daoru_jichudaorumoban. This class should follow the same pattern so that every DBO uses one connection holder. I point each assignment at ShuJuKu.sqlConnection and update the summary comment that names the connection. Each method keeps its local variable, so its body otherwise stays the same. I still need to confirm that ShuJuKu exposes sqlConnection as a shared SqlConnection. I also need to check whether anything else in the project still depends on DataClass.sqlConnection before anyone thinks of removing it.

The second problem is in GetChaYiTableData_DaoRuTrim. Its name, and the table name it fills, 查询代收与代付的表格的数据, both point to a difference query. Its SQL, however, filters only on 交单日期 being not null and inside the picker range. It has no comparison between 代收金额 and 代付金额, so it behaves like GetAllTableData_DaoRuTrim and returns everything. The comment on GetChaYiTableData describes a != comparison on those amounts. The trim variant simply lacks that condition. I add 代收金额!=代付金额 to its WHERE clause. The null check and the two date bounds stay as they are.

I considered having the trim variant call GetChaYiTableData and adding the null-date exclusion on top. The existing code keeps each query as a self-contained string passed to GetDataTable, though, and I'd rather not restructure the class in the same step as a connection switch. Adding the one condition keeps the query readable next to its siblings.

Some edge cases follow from the new condition. Because the amount test uses != on its own, a row where either 代收金额 or 代付金额 is NULL compares as unknown and is not returned. That now holds for the trim variant just as the comment says it holds for GetChaYiTableData. If NULL amounts should count as a discrepancy, that is a separate decision, and it would affect both queries. The date bounds are unchanged. Format keeps only yyyy-MM-dd, so each bound compares as midnight. A row stamped later on the end day falls outside the <= bound, and one stamped exactly at midnight on the start day is included. Rows with a NULL 交单日期 stay excluded.

The connection switch does not change whether the connection is opened. GetDataTable probably relies on the adapter to open and close it. The reader and command paths presumably still expect the shared connection to be open already, as before. Whatever ShuJuKu does at startup should cover that, which is worth a quick check.

A test for GetChaYiTableData_DaoRuTrim should seed rows in the range with equal amounts, differing amounts, one NULL amount, and a NULL 交单日期. It should assert that only the differing row comes back, and that a row dated after the end day's midnight is excluded. For the connection change, a smoke test of Isnothing, GetOneData and one range query against the shared connection is enough. It confirms they reach the same database as the other DBOs.